When global settings are enabled, the call history comes back empty or stale after a restart. Loading always reads the per-user History.ini under AppData, even though saving writes to the shared file. History should load from the same file it is saved to.

LoadHistoryList checks for and opens History.ini under the AppData TricomVOIP folder, whatever the settings say. The comment I'm adding says SaveHistoryList writes the global ProgramData SyvivikVOIP file when userSettings.GlobalSettings is on. If so, a user on global settings saves history to one place and loads it from another. The save side probably already picks its path this way, but I still need to confirm that SaveHistoryList uses exactly this condition and path.

I'll compute the path once in a local, choosing it the same way the CTI.ini and Local.ini saves now do, and use it for both the existence check and the IniFile. The parsing of HistoryCount stays unchanged. If GlobalSettings is on and the ProgramData file doesn't exist, the load skips, as before. A test should save history with global settings on, reload it, and get the same entries back. It should do the same with global settings off, confirming the AppData file is still used.